The motivo de afastamento form and its sibling forms should work as ISUFormControlado(Of T) controlled forms. Right now their Controlador property and CriaAssociaControlador function are not bound to that interface. Code holding only the interface must reach the same cached controller the form's events use.

Today frmMotivoAfastamento has a public Controlador property that builds its controller on first read and keeps it. CriaAssociaControlador builds a new clrMotivoAfastamento wired to the form's controls on every call. Neither member carries an Implements clause. VB.NET does not map interface members by name. If the class declares ISUFormControlado(Of clrMotivoAfastamento), probably in another part of the partial class, it does not build until each member names what it implements. Some siblings, such as frmParametrosRais, visibly declare the interface at class level. I still need to check that frmMotivoAfastamento declares it too.

I could add separate private explicit members that forward to the existing ones. That only duplicates code. Binding the public members directly keeps one cached instance reachable both ways, and frmReorganizaVerba's Shadows property can take the clause as it is. The same edit applies to each controlled form. A test should cast the form to the interface and check three things: Controlador returns the same instance twice, it matches the form's own Controlador, and CriaAssociaControlador returns a separate instance.